Every comparison of an event kind against AthleticEventMap needs an explicit cast to GenericCodeValue before .Code can be read. The cast is repeated across the scoreboard, result-entry and wind-handling code. It is noisy and easy to get wrong. I want these checks to read the code directly from the map, with no change in behaviour.

Today AthleticEventMap.GetValue returns something that is not typed as GenericCodeValue. So every check for "Mixed" or "JumpOfLength" wraps the result in ((GenericCodeValue)...).Code. In this file that happens twice. One is the mixed-event branch that shows colTokuten. The other is the MS138 Layout_Load call, which picks SUBSYUMOKUKUBUN for mixed events. The same pattern recurs throughout the CM02300 code for wind checks and the EXTEND3/EXTEND4 storage.

The cleaner fix is to have the map's lookup return GenericCodeValue directly, so callers can write AthleticEventMap.GetValue("Mixed").Code. That change lives outside this file and still needs a look. I prefer it to adding a helper per event name, because the cast is pure boilerplate.

Then every call site drops the cast, here and in the other CM02300 and CM03000 files. A cast left behind still compiles, so it needs a search. Any caller that relies on the old return type also needs checking. Tests should confirm that the mixed-event column visibility and the MS138 layout selection behave exactly as before.